In EEG Studio, opening the measure window while no measure is shown, as happens with a fresh configuration, paints nothing, so the window shown before it (the spectrum's plots) stays visible. That misleads the user. The window should show its table's empty face instead.

The table panel turns background painting off and fills itself only in OnPaint. It does that only when ErrorCode is not _OK, to draw the error text. When there is no column to show, the grid (table) is hidden but ErrorCode stays _OK. So nothing fills the panel, and whatever was painted there before, here the spectrum's plots, shows through. I could turn background painting back on. That would probably bring back the flicker that turning it off was meant to avoid. So instead I widen OnPaint's condition to cover a hidden grid as well. It fills the clip rectangle with BackColor, then returns before building the error message when ErrorCode is _OK. The error case keeps painting as it does now.

The test opens MEASURE and takes its TableCon. It checks that the inner table is not Visible. It then draws the control to a bitmap and asserts that the centre pixel equals the control's BackColor. That pins down that the empty face is actually painted.